After a seller runs a listing verification, the private-sharing controls in the main window behave backwards. If the seller opens the sharing preview and keeps the results local, the share button disappears and the preview cannot be opened again. If an upload's outcome stays unconfirmed, the share button stays visible and invites a second upload of the same results, while the recovery help is not reliably offered. The window should let a seller who kept results local reopen the preview. After an unconfirmed upload it should hide the share button and offer recovery help instead, so duplicate uploads are not sent.

The visibility of `shareResultsButton` is worked out in the main window's state refresh. It requires `HasShareableContext`, no successful private upload, and `privateUpload?.RequiresOwnerReview != false`. As the existing comment says, with no upload attempt the value is null, so the button may still appear. The bug is in the last comparison. It hides the button exactly when review is not required, which is the case after keeping results local. It keeps the button up when review is required, which is the case after an unconfirmed upload. Flipping it to `!= true` gives the behaviour I want. The no-attempt case still shows the button, because null is neither true nor false.

The recovery side needs its own rule. `recoveryHelp` should appear only when there is something to recover. That means not mid-share, a `preUploadRecovery` present, the current attempt being `preUploadRecoveryAttempt`, and the current seller context not already `SellerSharingState.Received`. These are the conditions `OpenSharingRecoveryHelp` checks, and I'd rather mirror them than invent a looser rule. That way the button never leads to a handler that then refuses. Its `Enabled` follows `available` the same way the share button does. I considered driving recovery visibility off `sellerSharingState == Uncertain` alone. That would drift from what the handler actually accepts, so I tie the two together. I also want a comment saying so, so that a later change to the handler prompts a change here.

On the test side, the existing verification test starts with `app.Await("Discover")` and then repeats the pick, connect, mark-started and run steps inline. Both new tests need the same setup, so I pull it into one helper. The helper also matches how the window really behaves: it scans when shown. So the helper shows the window and waits while `discovering` is true instead of calling discovery directly. It then chooses the listing, sets `connectedListing`, marks the attempt started on the first inventory device's binding and runs `TestPlan.Standard`. The old test then just calls the helper.

Driving the dialogs is the awkward part, because the preview and recovery dialogs are modal. I'll start a WinForms timer on the UI thread before clicking the button. On each tick it looks for a visible open form of the expected type, records the text of all its controls, and hands it to a caller-supplied answer. The click runs, and the loop waits until `sharing` is false and no such dialog is visible. Returning the recorded texts lets a test assert exactly one dialog appeared and inspect its wording.

The first test keeps the results local by pressing the preview's cancel button. It checks the state is `SellerSharingState.Local`, then clicks share again and expects a second preview. That pins down the flipped comparison. The second test ticks the agreement box and presses "Share results privately". The window sends to its fixed upload URL, where nothing knows this test site's session, so the outcome stays unconfirmed. The test asserts the state is `Uncertain` and the share button is hidden. It also checks that `ownerSharingStatusButton` is visible and reads "Check private result on AlraTix", and that clicking `recoveryHelp` opens a recovery dialog whose text mentions "unconfirmed".

One edge worth watching is dialog timing. The answer loop polls every 200 ms, and the wait loop polls every 50 ms. If a dialog is still visible when sharing ends, the wait continues until it closes, so a slow close does not end the step early. I also need to read the control visibility inside `UiThread.Run`, not from the test thread.